The statistics export wizard offers a PDF format next to CSV, but only the CSV path has an end-to-end check through the site. Nothing confirms that choosing PDF with the deliveries, opens and clicks parts ticked gives a download named after the chosen file name with a .pdf extension, or that the document holds the recipients' rows. A broken PDF report could therefore ship unnoticed. I want a site test that runs the wizard for PDF over a tracked mailing and confirms the file name and that a recipient's address appears in the report.

The only wizard driver in the export tests today is ExportCsv. It signs in and posts the format page with the rbCsv radio button. It ticks chkDataDeliveries, chkDataOpens and chkDataClicks, picks the rbDefault filter and posts btDownload with the file name. It then asserts a 200 response and a Content-Disposition file name of the given name plus ".zip". Finally it opens the body as a zip and returns each entry's text by name. The format and the zip handling are both fixed inside it, so a PDF test has no way to reuse the four wizard steps.

I could copy those steps into a second helper for PDF, but then the posted field names and redirect handling would live in two places and drift apart. I'll pull the shared part into a private Export instead. It takes the mailing, the format radio value, the file name and the expected extension. It asserts the status and file name and returns the raw bytes. ExportCsv then becomes a thin wrapper that calls Export with rbCsv and ".zip" and does the same unzip into a dictionary as before. The existing CSV tests keep calling it and should see no difference.

The new test sends a mailing called "Printed" to ann@x.test through TrackedMailing.Send, with the server from ServerManager.CreateInstance disposed before the export. It then exports with rbPdf and the file name "Printed report". The space checks that the file name survives Content-Disposition; Export's Trim('"') already handles a quoted value. For the content, I read the bytes as ASCII and look for the address. That only works if the PDF writer leaves text strings uncompressed in the content streams. This probably holds, but I still need to look at how the report's PDF is produced. If the text turns out to be compressed, the check needs a PDF text extractor instead.

The test should pin down two things: a PDF export with every data part ticked answers a download named with ".pdf", and the rows of the data parts actually reach the document, shown by the recipient's address. It does not try to check layout or per-part sections, which would make it brittle against cosmetic changes to the report.